The training progress panel no longer builds against the updated device and training libraries. Their enumerations have new member names: sport types, section control modes, device buttons, record attribute types and device control modes. The panel still uses the old names. It needs to compile again and keep its behaviour. Each hardware button and keyboard shortcut should trigger the same action as before. Each section mode should show the same target text and comparison arrows. The slope graph and gear buttons should appear in the same cases, and the device should get the right control mode at start.

Right now the panel makes its decisions from enum values in code outside the panel. It collapses the slope graph unless the first device's DeviceSport is the bike sport. It shows the gear buttons only for a profiled bike that supports gears and runs a gear-mode profile. It maps DeviceButton values to resistance up and down, pause and resume, end, skip section and gear changes. It picks the live value and the target for each SectionsMode, and the arrow for every mode except gear mode. It reads power, power per kilo and slope samples from the record. Before training.Start() it sets ControlMode: gear profiles get one mode and every other profile gets the other.

The shared enums now use different member names, so every one of these references breaks. The names change and the roles stay the same. In the new naming the bike sport is cycling. The section modes become power, powerWeight, cardio, ftp and slope, and gear mode is now the member named running. The button set is renamed wholesale, for example ResistanceUpButton, EliteMinus, RemoteControlMiddle, CyclusOK, EndWorkoutButton and GearUpButton. The record attributes become WatKG and Inclination. The two start modes become Wat for ordinary profiles and Slope for gear profiles. Some of these pairings look odd, especially gear mode as running. I will map each old member to the new member that holds its role, and I will not reinterpret the logic around it.

I could cast to the numeric value, or add aliases on the enums that keep the old names. Both would hide the meaning and tie the panel to the ordering of another assembly. Naming the new members directly keeps the intent readable. It also makes the compiler flag any member I miss.

The care needed is in the groupings, not the names. Each case group in the button switch must keep exactly its old members. That holds for the two resistance-up buttons, the three resistance-down buttons and the seven buttons that pause or resume. The three buttons whose action depends on whether the gear buttons are visible must also keep their branches. The keyboard handler sends resistance-down and resistance-up into the same handler, so those calls need the same new names, or the keys will do something else. The SectionsMode switch must not end up with two labels on one member. Gear mode shows up in several places: the gear-button check, the gear branch of the arrow logic, the progress text and the start-mode choice. All of them must use the same new member. Otherwise gear profiles behave one way in one spot and differently in another. Several comments still say Gear, WattKg, Automatic and Manual. They are still accurate as descriptions, but readers may now find them confusing.

The wider rename reaches beyond this file. The companion screen that chooses the device needs the same treatment. That covers the monitor status set to status_Ride and the calibration test on device type and RU profile type. It also covers resetting ControlMode to None after the workout and saving to the OutBox store, and its no-device dialog now reads its strings from the Profile resources. Any other place that switches on DeviceButton or SectionControlType probably still needs a look.

A test should send each DeviceButton through SectionTrainingProgressPanel_ButtonClick and check that it triggers the expected action. It should check the gear-dependent buttons with the gear controls both visible and hidden. It should confirm that a cycling device expands the slope panel and other sports collapse it. It should set each SectionsMode and check the unit in the progress label. It should also check that a gear-mode profile starts the device in Slope and any other profile starts it in Wat.